The toolbox-flag task for parts no longer fits the updated core library. The namespaces it imports are gone, and the debug report-entry type it logs with has been renamed. The task also needs to move out of the Free tier so that it is offered only from Standard upward, matching the other tasks being regated in the same pass. The wanted result is a task that builds again, logs its "Setting/Removing toolbox flag" message at the equivalent verbose level, and is listed only for Standard and higher tiers.

Today the task imports SolidQueue.Core and SolidQueue.Core.Helpers. It reports "Setting toolbox flag" or "Removing toolbox flag" as a ReportEntryTypeE.Debug entry in both Execute overloads, the SwProcessingFile one and the DmProcessingFile one. IsIncludedInTier returns tier >= SolidQueueTierE.Free, so the task is available on every tier. The core rework changes all of this. Those usings no longer resolve: the types the task needs are probably reachable from its own namespace now. The verbose entry type is now ReportEntryTypeE.Log. The sibling tasks are being updated the same way, and in them Hint becomes Information and Success becomes KeyInformation.

I drop the two usings rather than point them at a new namespace, because nothing in this file needs them any more. I map Debug to Log specifically, since both carry low-level progress text and not user-facing outcomes. Both Execute paths have to change together, because they are meant to leave the file in the same state, and the log output should stay symmetrical too. The message text and the parameter lookup through TaskParameters.GetParameter stay as they are. For the tier, I keep the >= comparison and only raise the floor to Standard. That excludes Free and probably keeps every higher tier, assuming the enum is ordered by tier, which still needs a check.

A test should pin down that IsIncludedInTier is false for Free and true for Standard. It should also check that each Execute path logs a Log-type entry whose text depends on the boolean parameter.